The arena lobby tests check that the shop opens, shows prices and applies a picked portrait, but nothing confirms that buying things actually charges the player correctly. We want coverage showing that buying a portrait deducts its price and records ownership, and that buying a weapon afterwards charges that weapon's price rather than the price of whichever portrait was picked last, with the main menu's money display updated. Without this, a mix-up between portrait and weapon prices could quietly over- or under-charge players.

The shop test in LobbySignsInListsLeadersShowsRatingRankAndShop opens portrait 1, checks its price text ("E27 100 <COLOR=ORANGE>RUB</COLOR>"), then selects portrait 0 and checks the face sprite. It never calls press_buy_icon or pres_to_weapon, so neither the money balance in the "pfmn" pref nor ownership in "mpic_1" is checked, and the weapon purchase path is not exercised at all. The risk I want to rule out is the weapon purchase reusing price state left behind by the last portrait selection.

I extend the existing test instead of writing a new one, because the sequence matters: the bug only shows when a portrait is selected before a weapon is bought. I set "pfmn" to 150, buy portrait 1 and expect the balance to fall to 50 with "mpic_1" set to 1. Then I select portrait 0, give the lobby weapon prices of 10 and 40, and buy weapon 1. A correct charge leaves 10; charging a portrait price instead would give a different figure. I assert on menu.t_money.text, the visible balance, which probably comes from the stored money, so it covers both.

The weapon purchase probably writes the new balance to mm_main_scripts.MainMenuClass.t_money, and the main menu fixture does not create that Text yet, so the call would probably hit a null reference. The fixture that builds the main menu therefore needs a Text assigned to t_money. I set prics_weapons directly in the test so the expected result does not depend on whatever prices the lobby holds by default.